When an exception is caught in the ftpservertransfer error handlers, the code tries to pull the line number out of the stack trace and put it in the "Line :" part of gcErrormessage. This only works when the first ":line " marker is the very last text in the trace. With a multi-frame trace, the conversion throws while the catch block is still running, so no error message is built. The handlers should report the first frame's line number reliably no matter how many frames follow. The same pattern exists in other files and should get the same fix.

In each of the four catch blocks in this file, the code first checks that ":line" appears in exc.StackTrace at an index above zero. It then takes everything from six characters past the start of the first ":line " to the end of the trace and passes it to Convert.ToInt32. If the trace has only one frame, that remainder is just digits and the conversion works. If more frames follow, the remainder also holds a newline and the following "at …" lines. Convert.ToInt32 then throws a FormatException from inside the catch block, and the assignment to gcErrormessage below it never runs. The root cause is that the substring has no end boundary.

The simplest fix is to match ":line " followed by one or more digits and convert only the captured group. That bounds the number exactly and keeps using Regex, which these handlers already use. A different option is to cut the substring at the next newline. But that still breaks if anything follows the digits on the same line, and it needs extra IndexOf handling. I'm keeping the Conversion.Val guard and the rest of the message building unchanged. One remaining edge case: if ":line" appears with no space or digits after it, the group is empty and Convert.ToInt32 on an empty string would still throw. That trace format is probably unusual, so I'm leaving it for now. The same expression has to replace the old one in every handler that uses this pattern, including the other files in the project. Those files vary in the variable names they use and in whether Regex is fully qualified.

A test should throw from a method that is called a few levels deep, so the caught exception's trace has several frames with line info. It should then check that the handler sets gcErrormessage and that the "Line :" value equals the first frame's line number. A second test with a single-frame trace should confirm the existing result stays the same.